Feature layers on the map can't be nested, and nothing records what built a layer, such as the sheet entry it came from. Because of that, the attribute-information tool can't reliably trace a picked feature back to its owning layer. Plotting (graph) layers have the same gap: they can't hold child layers. Feature layers also need two things: a way to add an element that falls back to the layer's style when the element has none, and a way to drop every element belonging to a given feature. Without these, loading sheets into nested layers and looking up element info both break.

Right now the base layer class only holds its name, the locateable and initialized flags, the render style and its element list, so there is no place to attach the object that created a layer. FeatureLayer only exposes GeometryElements and Clear. The per-feature Remove lives on the other layer class that owns VectorLayerList, not on FeatureLayer. GraphLayer has its elements, clip and entry-label state but no children. The attribute-information tool walks FeatureLayer instances with its Recursion helper, which probably needs a child list to descend into.

For attached objects I'll use a Hashtable keyed by name with GetObject and SetObject rather than a single typed property. "SheetEntry" is the first key, and others can follow without touching the class again. A Hashtable indexer returns null for a missing key, which matches the documented "null when absent" contract. I'll give FeatureLayer a FeatureLayerList and GraphLayer a GraphLayers list, both initialized empty so callers never see null.

Append takes a GeometryElement and a style. It only applies the style when element.Style is null, so an element's own style wins. It also sets element.Parent to the layer. I still need to check that Parent's declared type accepts a FeatureLayer. I'm moving Remove(Feature) onto FeatureLayer and deleting it from the other class, along with that class's now-unused usings. Every caller of the old Remove has to be pointed at a FeatureLayer, so I need a search for those. Remove only matches GeometryElement entries whose Feature is the given one, and other GeoElements stay in place.

Tests should pin down that GetObject returns null for an unknown name and that SetObject overwrites an existing key. Append should keep an existing style, fill in a missing one, and set Parent. Remove should take out only the matching feature's geometry elements. The new child lists should start empty.